The recursive helper in the statistics control that puts every child control back to "unknown" is named ResetFormValues2. The trailing digit is unclear and hints at a duplicate where there is none. It should have a plain descriptive name so readers aren't left hunting for a non-existent original.

The statistics control has a private method, ResetFormValues2, that walks c.Controls. It recurses into any control where HasChildren is true. The calculation routine calls it on this before iterating dataGridContacts.TempLog, resetting the display to unknown. The "2" suffix conveys nothing. Similar numbered names have crept into the award controls, where two separate OnAwardSelectionChanged2 handlers are wired to unrelated buttons. Those are getting descriptive names like OnFilterWorkedClick and OnWorkedOnlyClick, and this helper should match.

The fix is a pure rename to ResetFormValues, changing the declaration, the recursive self-call and the single caller together. The method is private, so references outside this class are unlikely, though a project-wide search is cheap reassurance. Before renaming I should check that the class has no other member named ResetFormValues, or the rename would create a conflict. Behaviour doesn't change. A test need only confirm the build succeeds and that statistics still reset nested controls to unknown before being recalculated.